When an asset is deleted in the Editor and the TxtData "全部重新加载" reload runs again, its entry stays in the generated StreamingAssets/_assetArr.txt. The index should reflect only the assets that exist at the latest scan, so stale entries don't reach runtime lookups.

The reload fills assetsPath_fileInfoDic through Init_FindAddAssetToFileList and later fills strId_objDic through Init_LoadStrId, both adding into dictionaries that live between runs. Nothing empties them first. So a second scan in the same Editor session only adds to what the first scan left: a deleted prefab keeps its entry and gets written out again. It probably also affects the "%n" suffixes on strIds, since an old id can still occupy the slot that a new one would claim. The fix is to clear both collections right before each one is filled. That keeps the rest of the pipeline as it is, where recreating the dictionaries might break other code holding a reference to them, which I still need to check.

I'll extend the existing test. After the runtime assertions it boots the Editor again, deletes Prefab/1_1_1_2_Hero.prefab, and runs the menu again. Then it asserts that _assetArr.txt equals the earlier lines without the hero's two lines (indices 2 and 3). That pins down both that the entry is dropped and that the order of the other entries is unchanged.